The open media provider still reads its workflow variables (the global call id, workflow type, open media destination queue, site id, and the contact's email, phone, mobile phone and name) through the older `VariableNames` lookup. The email and chat providers are moving to the shared variable constants in `Elderix.Routing.Workflow.Common.Variable`. This provider should read the same variables from that shared catalogue so all providers name variables from one place. Routing, conversation validation, contact updates and the failed-route folder move on pending-media timeout must behave exactly as they do today.

Today this provider reads everything it needs from the media record with `GetVariableData`, keyed by members of `VariableNames`. The routing path reads `GlobalCallId`, `WorkflowType` and `OpenMediaDestinationQueue`. It re-reads the destination deliberately so that failover, or a portal sync that altered the queueId variable, cannot lose the configured destination. `ValidateActiveConversation` reads `GlobalCallId` to ask the search proxy whether the conversation state is valid. The contact update reads `SiteId`, `Email`, `PhoneNumber`, `MobilePhoneNumber` and `Name` and passes them to `OmniChannelHelper`. The pending-media-timeout path reads `GlobalCallId` to build a `SearchStorageSetFolder` for `FolderNames.FailedRoute`, publishes it, then throws.

Nothing is functionally broken. The issue is that variable names are defined in several places. The sibling providers are switching to `SystemVariableConstants`, `EmailVariableConstants` and `ChatVariableConstants` from the `Elderix.Routing.Workflow.Common.Variable` namespace. This provider is left on the older class, which keeps that class alive and lets the two sets of names drift apart. The fix is to import the Variable namespace and point every lookup here at `SystemVariableConstants`. None of these reads is email- or chat-specific, so the system catalogue is the right home for them. I still need to confirm that `OpenMediaDestinationQueue` actually lives there and not in a media-specific class.

I could instead make `VariableNames` forward to the new constants and leave this file alone. That hides the dependency rather than removing it, and it goes against the direction the other providers are taking. A direct swap at each call site is small and easy to review. It also lets `VariableNames` be retired once nothing references it.

The risk is entirely in the key values. `GetVariableData` is keyed by the string a constant holds, and the email provider still reads a literal "<<Email>>". That suggests the keys are probably the bracketed variable names stored on the record. For every constant I switch, I need to check that the `SystemVariableConstants` value is identical to the `VariableNames` value it replaces. A mismatch would not fail to compile. It would quietly return a default: an empty destination, a default `Guid` for site id, or a default `WorkflowType`. An empty destination matters most. The comment above the routing code says an empty queue id for inter-queue routing moves the conversation to FailedRoute, so a wrong key could send good conversations there. The typed reads of `WorkflowType` and `Guid` must still deserialize the same way.

Beyond this file, I should search the project for any remaining `VariableNames` references in this provider's helpers. The chat provider still mixes in `WorkflowVariableNames.Internal.GlobalCallSegmentId`, so the migration is not complete everywhere. I won't remove the old class as part of this work. No behaviour, logging text or exception type changes here.

A test should pin the keys. It should build a media record holding the global call id, workflow type, destination queue, site id and contact fields under the names the workflow engine writes. It should then assert that routing uses the configured destination and that the omni-channel contact update receives those exact values. For the pending-media timeout, the test should assert that a `SearchStorageSetFolder` carrying the record's global call id, `FolderNames.FailedRoute` and `FailedRouteReason.PendingMediaTimeout` is published before the exception propagates. `ValidateActiveConversation` should pass the same conversation id to the search proxy.